The shared core test world can only enter the single copy map, with one account's heroes and no opponent. So nothing in the test suite can exercise the offline arena path. That path is where both teams' heroes are placed at the map's configured positions and the arena scene logic runs. I want the test world to be able to enter an offline arena map with a given set of enemy heroes. Every existing test that enters the ordinary map must keep working unchanged, so arena placement and setup can finally be covered by tests.

Today the fixture writes a Map.txt with a single row, map 100 of type EMT_MAP_COPY, with only a born position. MapLogic.txt knows only that type, with IsRoomScene and CreateLocalHero set. EnterScene hardcodes map 100 in both the PtcR2CNtf_EnterScene notice and the PtcG2CNtf_AfterEnterScene notice. It fills in only our own hero IDs, 1001 and 1002. Nothing describes an arena map, nothing marks a map type as an arena scene, and the enter notice never carries enemy heroes or an enemy account. An arena scene therefore cannot be entered from a test at all.

I'll add a second map, 200, of type EMT_OFFLINE_ARENA, with no wave path. It gets explicit hero and enemy coordinates: HeroPosition1.X 3, HeroPosition2.X 4, EnemyPosition1.X 8 and EnemyPosition1.Z 2. Those numbers are distinct on purpose, so a test can tell which unit landed where. Map 100 gets zeros in the new columns, so its born position of 5,5 still drives placement there. MapLogic.txt gains IsArenaScene and CreateMultiLocalHero columns. The copy map keeps room-scene behaviour and a single local hero. The arena type is flagged as an arena scene that creates several local heroes. I'll leave a short comment on map 200 in the fixture so the next reader knows why it exists.

The arena scene probably resolves its AI machine by name. So I'll write an ai/ailist.txt that maps roomscene, npccommonai and arenascene to their xml files, plus a minimal arenascene.xml with one empty initial state. Listing the two existing machines keeps the room scene's lookup working if it goes through the list too; I should confirm how the loader uses that file. I'll also add "herochain" to SceneTables. Entering an arena with enemy heroes probably loads that table, and a missing table would fail setup before the test reaches any assertion. I still need to check exactly which loader reads it.

For the entry point, I'd rather extend EnterScene than write a second arena-only helper that duplicates the ground setup, the after-enter and start notices, and the Step(5). The map ID becomes an optional parameter defaulting to 100. Enemy heroes come in as a params array of HeroInfo after it, which C# allows after an optional parameter. Every existing call to EnterScene() therefore still enters map 100 with no enemies. The map ID has to flow into both notices, not just the first, or the two would disagree about the scene.

I will set m_qwEnemyAccountID to 8 on every entry, copy coupled to the given enemies through m_oEnemyHeros. That also happens on map 100, where there are no enemies; I expect the copy path ignores the field, but it is worth a check that no room-scene code reacts to a non-zero enemy account. An empty enemy array must also be fine for the arena itself.

A test on map 200 should pin down several things. Our two heroes should be created together, rather than one at a time as on the copy map. They should stand at x 3 and 4. An enemy hero passed in should appear at 8,2 and belong to the other side. The existing tests, such as the hero-change test that expects x of 5 on map 100, should keep passing untouched as proof the defaults hold.